The menu list no longer shows all of its items at once. The bottom rows fall outside the visible panel, and scrolling is not usable because dragging across a row also taps it. All items, in two columns of up to eight rows each, should be visible without scrolling.

Each ucListItem is currently 268 by 60. Items fill two columns: the column comes from itemCount % 2 at 268 pixels across, and the row from itemCount / 2 at 60 pixels down. At eight rows the last row ends at 480 pixels, which is probably more than the panel's visible height, so the last row is cut off. Scrolling would normally fix that, but the existing comment notes that a drag on a row also counts as a tap. I could add a third column, but the 268-pixel width probably already fills the panel, so a third column would not fit. I will keep the width and reduce the row pitch and the item height together to 53. Eight rows then end at 424 pixels, and because the spacing matches the item size, rows neither overlap nor leave gaps.

A few things still need a look. I need to check that the head text and localized text inside ucListItem still fit in 53 pixels, especially longer translations. A seventeenth item would start a ninth row and overflow again, so the comment should state the limit. A test should add sixteen items and check three things: the last item's bottom stays within the panel's client height, no two items intersect, and each item is still 268 by 53.